Every time a level loads, ItemStore searches the scene for "PriceLabel" twice: once to check that it exists, and once more to take its dfLabel. Searching by name is slow, so the store should find that object only once per load and behave exactly as before.

In OnLevelWasLoaded, the code calls GameObject.Find("PriceLabel") and returns early when the result is null. If the object exists, it calls GameObject.Find("PriceLabel") again and then GetComponent<dfLabel>() on that second result. GameObject.Find walks the scene by name, so this is a second search whose answer is already known. There is also a small inconsistency: the Find result that was checked is not the one that gets used.

I'll store the first Find result in a local variable, test that for null, and call GetComponent on the same reference. The early return and the lookups for StateLabel, BuyButton and ItemPriceLabel keep their current form, and I'm not widening the scope to cache them. A test should load a scene that has no PriceLabel and confirm the method returns before touching the other labels. It should also load a scene that has one and confirm that PriceLabel ends up with its dfLabel.